The class that marshals drawing and other work onto the UI thread has an opaque name, zPxZ. Every caller, LineShape's painting among them, has to spell it out, which makes the UI-thread handoff hard to recognise and search for. It should carry a readable name, and all callers should use it consistently.

Right now LineShape.paintMySelf declares a zPxZ.InvokeUIDelegate named paint. When the border is on, it fills in that delegate and hands it to zPxZ.InvokeUI. Many other files follow the same pattern: image codecs, checkbox drawing, selection handles, export paths and dialogs. I'm renaming that class to ViewerContext, so each reference to the delegate type and to InvokeUI has to follow, or the build breaks. The alternative would be a global using alias that keeps the old name alive beside the new one. I'd rather do the plain rename everywhere, with no aliases left over. For the same reason I'm removing the "global using zPmZ = LineShape" line at the top of this file, since it is another alias of that kind. Before I drop it, I still need to check that nothing refers to zPmZ anymore.

The rename shouldn't change behaviour. The paint delegate is still built inside the border branch and invoked only there, and base.paintMySelf still runs first. A clean compile is the main check here. It would also help to have a rendering test showing that a bordered line still paints its stroke.